When a free spot is searched for a new or moved item, nothing checks that the chosen position keeps the footprint on the build platform, so items can land partly off it. Placement should stay on the platform, and footprints that only touch should not count as colliding.

This search method takes a footprint (minX, minY, maxX, maxY) and tries candidate offsets. Collides shifts the footprint by (x, y) and tests it against the obstacles through Overlaps2D, which shrinks each obstacle by a tolerance so that bare contact is not an overlap. Nothing here compares the shifted footprint with the platform, so a candidate can pass while hanging off the workspace. I am adding a shared FootprintOnPlatform helper that checks the box against the workspace width and depth around GetPlatformCenter. Here a local WithinPlatform calls it, and the tiling search gets the same check as TileInsideCap, so both use one definition of the platform. I am also naming the touch margin as a Tolerance constant with a comment, instead of leaving its meaning implicit at each Overlaps2D call.

The helper compares with >= and <=, so a footprint flush with a platform edge still counts as on the platform. A footprint larger than the platform can never pass, so the search probably needs a fallback for that case, which I still have to check. Footprints now come from the measured instance bounds rather than a hand-written ring formula, so the platform check runs against the real geometry. Tests should cover a block flush with a platform edge being accepted, two blocks that only touch not colliding, and an offset that pushes a block past the workspace being rejected.